After a run finishes, the driver calls TerminateDevice, which tears down the kernel. The next StartRun, GetDeviceStatus or UploadSettings then fails because the kernel is gone, unless a new ControlIF is built. TerminateDevice should leave the driver usable for the next run, and only Dispose should release the kernel.

Today ControlIF.TerminateDevice disposes mKernel and sets it to null, guarded by a null check. That check exists because Dispose also calls TerminateDevice. Since TerminateDevice runs after every run, every kernel-backed member afterwards dereferences a null kernel. I could rebuild the kernel lazily on the next use. Instead I want TerminateDevice to leave the kernel alone, and to move the dispose-and-null block into Dispose's cleanManaged branch, right after the TerminateDevice call. Keeping the null check there means a second Dispose still won't dispose the kernel twice. The event dispatcher cleanup after it stays as it is.

The existing test only covered Dispose stopping the kernel. I'm widening it and renaming it. After activation, it calls TerminateDevice and then polls GetDeviceStatus until CommunicationState reads "1". That proves the kernel still answers after a terminate. Then it disposes and checks that the instrument receives no further requests.